The panel code is hard to read and easy to get wrong. Every button call picks its look with a bare number (0 for a plain button, 1 for the gold apply button, 3 for the red remove or reset buttons), and nothing at the call site says what the number means. Every "greyed out while the toggle is off" rule also has to cast the shown value of a toggle to bool by hand. I want button styles named at each call and the toggle check to return a bool directly. Nothing should look or behave differently afterwards.

At the moment `Button` takes an int as its third argument to choose a style. In this file the picker's step buttons ("-10", "-", "+", "+10") and Cancel/Close pass 0, Apply passes 1, and the row "x", "pk_clear" and the perf reset button pass 3. The same numbers appear in the food, purge, game-setting and connection panels. A reader has to remember the mapping, and a typo such as 2 instead of 3 compiles without complaint and just draws the wrong style. The dimming predicates have a second kind of noise. Each is written as `!(bool)ShownBool(...)`, so `ShownBool` probably returns a boxed object today, and each of the many lambdas in `BuildPerfPages`-style setup carries its own cast.

I'll add a small enum for button styles, with names for the styles these callers use: `Plain` for 0, `Gold` for 1 and `Danger` for 3. I'll change `Button`'s parameter to that type. I'm choosing an enum over a few int constants because the type check is the whole point: once the parameter is typed, a stray literal like 3 no longer compiles. I'll give the members explicit underlying values that match the old numbers, so whatever switch or lookup inside `Button` picks colours keeps working without a rewrite. I still need to check how `Button` maps its argument to a style. If the current code uses any value other than 0, 1 and 3, it needs a name too.

There is one C# trap. The literal 0 converts implicitly to any enum, so a leftover `Button(rect, "x", 0, true)` still compiles after the signature change and still means Plain. That is harmless, but it defeats the cleanup. Since the compiler won't flag those, I'll search the project for remaining 0 arguments rather than trust the build. Calls that passed 1 or 3 will fail to compile until converted, which is the behaviour I want.

For `ShownBool`, I'll change the return type to bool and do the conversion once inside it. After that, every caller, such as the master `PfOn` check, `PfAutoLod`, `PfVoyageClean`, `PfFps`, `PfPickList`, the view allow toggles, `_pfCurrent`'s "off" label, the skill-reward cards and the player limit, just negates the result. The one thing to watch is what `ShownBool` returns when the pending or shown value isn't a bool. Right now the caller's cast would throw in that case, so the helper should keep the same outcome for real bool settings and not silently change meaning. I'll read the current body before touching it. The `view.Cards[3]` index trick and its comment stay as they are. Only the predicate's cast goes.

In a neighbouring file the page-id checks still compare `page.Custom` against bare 4, 5, 6, 7, 20 and 60. Those are the same kind of magic number, so while I'm there I'll route them through named constants where the names already exist or are obvious. The checks that use 1, 2, 3 and 30 can wait until they have names.

The meaning of every call must be unchanged. The visible check is that the picker, perf pages, food list, purge, game-setting steppers, screen reset and connection refresh draw with the same colours and enabled states as before. A small test should pin down that each style name maps to the same rendered style its old number produced. Another should check that every `NoEffect` predicate returns the same value for toggles shown on and off, including the pages that combine conditions, like `lodOff`, `fpOff` feeding the FP key, and the voyage card that overrides the plain master-off rule after the page loop. The one that ignores `viewOff` should be covered too.